After tapping the "cells to scale" button, the scale board text boxes keep showing their old values. The coefficients are reloaded from the cells, but the screen is not updated. The boxes bound to COEF1–COEF16 should refresh to show the reloaded coefficients, so users see what the scale actually holds.

Today `ForceUpdateCoeff` reloads each COEF1..COEF16 parameter through `Load`, but `Scale` raises no notification. Any text box data-bound to `PARAM_COEFn` therefore keeps its stale text. For the cells-to-scale step, the existing test only checks `Prop(scale, "PARAM_COEF1")`, which reads the model directly. It passes even though the UI never changes, so it hides the bug. I'll make `Scale` implement `INotifyPropertyChanged` and raise `PropertyChanged` for `"PARAM_COEF" + i` after each reload. Binding already works by name, so this is enough for the bound boxes to re-read. Doing this in the form, by copying values into the boxes by hand, would duplicate the binding logic.

The test should assert against what the user sees. After tapping `uiButtonCellsToScale`, it reads `uiTextBoxScaleBoard1.Text` and expects "1.00000". The value needs to come through the binding's formatting, which probably gives five decimals; I should check that. The rest of the test, the scale-to-cells path via `uiTextBoxScaleBoard4` and `uiTextBoxCell4`, stays as it is.